Two problems in the ship scene need fixing. On a screen larger than 1024×768, the start instructions panel appears off-centre. The GUI is already stretched to the screen, so the panel's position should be laid out for 1024×768. Also, a tugboat ordered to MoveTo a trajectory of a single nearby point never finishes the command and returns to Idle.

Today the start panel's group is placed at Screen.width / 2 - 250 and Screen.height / 2 - 200. The comment I'm adding to the test says the GUI matrix stretches a 1024×768 layout to the screen, so using real screen pixels scales the offset a second time and pushes the panel away from the centre on big screens. I want the group laid out in 1024×768 coordinates, which gives a Rect of (262, 184, 500, 300). The berthing test loads the scene at 2048×1536, runs one frame, and checks that a BeginGroup with exactly that rect is drawn.

For the tug, once it is within 25 units of its target, TugboatBehavior steers along the path segment. On the last point it uses the incoming segment. With only one point there is no segment, so that branch probably steers wrongly and the tug never arrives. The fix is to aim directly at the point when the trajectory has a single entry. The test pushes one point 10 units ahead, sets nextPtIdx to 0, runs the scene, and expects cmdState to be Idle.